Auto projectiles that are meant to fire after a set time never fire on time. The per-frame timeline check tests against the wrong enum, an on-destroy condition from a different type, so time-based auto projectiles don't trigger at the configured moment. It should fire once the timeline reaches the configured time.

Right now CheckWhenUpdateTime compares autoProjectile.condition against UseSkillDataByProjectile.Condition.WhenDestroy. It then calls UseAutoProjectile once conditionParam <= timeline. Two things are wrong here. The enum belongs to a different data type, and the value is the destroy condition, not a time one. So a time-based entry never passes, and a destroy entry could fire from the timeline path. The doc comment repeats the same mistake. I'll compare against AutoProjectileData.Condition.WhenTime instead, since autoProjectile's condition is probably typed by AutoProjectileData, and fix the comment to match.

I'm not adding a second branch for WhenDestroy here, because destroy handling should live on the destroy path, which still needs a look. The firing rule stays inclusive: conditionParam <= timeline. UseAutoProjectile still clears the entry, so it fires at most once. A test should pin down three things. A WhenTime entry fires the first time the timeline reaches conditionParam and not again. It does not fire before that. A non-time entry never fires from this method.